The company-login preload on the Firmenkunden page tracks which command-line arguments were supplied, but its two local flags are misnamed: passSet records the login argument and canAutoCalc records the password argument. The names and comment are confusing to anyone reading or maintaining this code. The flags should be renamed to say what they hold, with no change in behaviour.

Right now the method creates a UserInputData context and declares two booleans. When "firmenkundenzugang" is set, it fills txtFirmaUsername and sets passSet. When "firmenkundenkennwort" is set, it fills txtFirmaPass and sets canAutoCalc. The company is fetched directly only if both flags are true. The code already works. The comment even has to explain that passSet means the login and canAutoCalc means the password, which is a clear sign the names are wrong.

I'm renaming them to loginSet and passwordSet so each flag matches the argument it records, and rewording the comment to match. The condition stays a plain AND of the two, so the order doesn't matter. I'm also not folding the checks into a single expression, because keeping one flag per argument stays readable and is the smallest change. Both flags are locals, so nothing outside this method should be affected. A quick check should still confirm that supplying only one of the two arguments doesn't trigger the direct fetch, and supplying both does.